The contact selection dialog's view model declares a search response type with a generic name that can collide with other contact search types in the same namespace as new list screens arrive. It also cannot use the toolkit's generated members. The dialog should keep working and the project should build cleanly.

Today ContactsSelectViewModel filters the contacts it was given in memory. It returns a page of them wrapped in ContactSearchResponse, a thin subclass of BaseSearchResponse<BContactToEdit> declared in the same file, directly in the AlteRo.ERP.UI.Desktop.ViewModels namespace. That name reads like the general contact search response, so another type with the same name, which is probably expected elsewhere, would clash or be confused with it. I am renaming it to ContactSelectSearchResponse, which ties it to this dialog. I am keeping it as a separate type rather than reusing some shared response, because this one only carries the dialog's local paging result. The single construction site in the search method has to follow the rename. Anything else that uses the old name still needs a look.

I am also marking the class partial, like the new list view models (ReglementListViewModel, DevisListViewModel and ExportComptaListViewModel), which rely on CommunityToolkit source generators for [RelayCommand] and [ObservableProperty]. Paging stays as it is: Skip((PageNumber - 1) * PageSize).Take(PageSize), with TotalItemsCount taken from the full filtered list. A check should confirm that the dialog still pages and counts correctly and that the solution compiles.